The lane setup in the Cap5Game4Script scene code keeps the separator line data in three arrays named xax, xay and xad. The names say nothing about what the arrays hold, so the call into Cap5Game4Rules.LaneCentersAtHeight is hard to read and easy to get wrong. The arrays should carry descriptive names for separator position and slope. Lane behaviour must stay exactly the same.

For each of the four backgroundLines, the method stores the transform's world x and y in two arrays. It stores a third value, d.x / -d.y, where d is separatorDirections[i] taken into world space. The comment calls that third value the horizontal drift per unit of downward travel, which is a slope. All three arrays are then passed, in the same order, to Cap5Game4Rules.LaneCentersAtHeight twice: once at playerY and once at playerY - 1f to get nextLanes. The cryptic names xax, xay and xad make a reader work out which array is the x position, which is the y position and which is the slope. Because the two calls repeat that argument order, it is easy to swap two of them by mistake. I'll rename them to separatorX, separatorY and separatorSlopes. That matches the existing separatorDirections field and the comment's wording.

This is a pure rename inside one method. The array sizes, the loop, the slope formula and the argument order all stay as they are. The ValidateSetup caveat about the sign of d.y still applies unchanged. Nothing outside this method refers to these locals, so no other code needs to change. No new test is required, though any existing lane-centre test should still pass without changes.